Nothing in the test suite checks that the bad-word list under Resources/Config/BadWord is actually applied. Two behaviours need pinning down. A chat line containing a listed word should be sent with that word masked as asterisks. A name containing a listed word should be refused with the usual illegal-character notice. Without a test, a break in loading or applying the list could ship unnoticed.

The name tests in this class drive a real client through UI clicks and typed text. None of them covers the bad-word filter, so I'm adding one end-to-end case that checks both places it applies. I boot, enter the city as a fresh account, and open the chat panel through MainWindow.ShowChatPanel. Then I type "你个傻逼" into ChatPanel/inputInfo, click OnInputChage and SendTalk, and wait until ChatNetwork.Instance.talkList holds an entry whose info is exactly "你个**". The exact match matters because it pins the masking rule: one asterisk per masked character, with the clean prefix left untouched. A plain "contains *" check would not catch a change to that rule.

For the name side I go through TopPanel.ShowInfoPanel and InfoPanel.ShowChangeName. I type "傻逼将军" into ChangeNamePanel/nameInput and click ChangeName. The result should be the notice "名字有非法字符，请重新输入！". The word sits at the start of the name here, which also shows a name is refused when the bad word is only part of it. I read NoticePanel directly after the click, assuming the check is synchronous on the client; that is worth confirming. NoExceptions closes the test out.